The generated device-model sources for HA_11_48_0101_5x2B carry using directives that nothing in the file needs, such as the DependenciesAndState attributes and Constraints.Dependencies namespaces here. They add noise and can trigger unused-using warnings. The goal is tidy, minimal imports while the code still compiles the same.

This file sits inside the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B namespace. Its usings already use the global:: prefix, so a bare BrinoLin can't resolve against the nested ZenbeFen.Components.BrinoLin. Two of them appear to be unused: global::BrinoLin.Extension.Frameworks.DataObjects.Attributes.DependenciesAndState and global::BrinoLin.Extension.Frameworks.DataObjects.Constraints.Dependencies. I'm dropping both and leaving the global:: prefixes and the other imports as they are. The same pass prunes usings in sibling files and adds global:: where a file inside this namespace lacks it.

The risk is that a type or extension method from one of those namespaces is still used somewhere below the usings, for example in an attribute. That part of the file still needs a check. Removing the usings doesn't change behaviour, so the real test is that the project builds without new errors. It should also produce no ambiguity between BrinoLin.* and ZenbeFen.Components.BrinoLin.*.